When a pattern project file has no schema attribute, or lists it after the attributes that depend on it, the loader compares those attributes against an empty schema value. Such files should be read as if they use the newest storage schema, so they load consistently without depending on attribute order.

In PatternProjectData.Load, readFileSchema starts as string.Empty, and only the schema attribute case fills it. Each format-version case compares fileSchema values against it. So when the schema attribute is missing, or appears later in the attribute order, those comparisons run against an empty string. The result depends on attribute order instead of on the file. The smallest fix is to seed readFileSchema with new StorageSchema().LatestSchemaVersion. Then any comparison made before the schema attribute is read, or without one at all, sees the newest schema. Reading the schema attribute in a separate first pass would also remove the order dependence. But that means restructuring a very large switch, and here I only want a sensible default.

There is a knock-on effect on the guarded check that parses readFileSchema as a double and compares it with the maximum schema version. It used to be skipped whenever no schema had been read yet. Now it is skipped only if the file supplies an empty schema value, so its comment has to say that instead. When nothing has been read, the default equals the latest version, so that comparison probably does not reject anything.

Tests should cover three cases. A file with no schema attribute should load with newest-schema behaviour. A file whose schema attribute comes first should still have its own value honoured. An explicitly empty schema attribute should still skip the numeric check.